The writer and the code around it call members on CompositeElement, Component2 and MemoryOutputStream through names like X, F, O, a, ba, E, N, K, j and Y. It is hard to tell what a call does, and it is easy to confuse two calls, because the same letter means different things on different types. I want these members to have descriptive names everywhere they are used, so the field-writing and output-capture paths can be read and maintained. Behaviour and generated output must stay exactly the same.

Today WriteField walks a CompositeElement through a string of single-letter calls. It reads the definition with O(), checks for a composite with ba(), gets the repetition count from E() and selects a repetition with N(). It then pulls the component list with K() and falls back to j() for the text. For each Component2 it calls Y() to test for nesting, K() for its text and O() for the child count. The byte-capture paths in GetOutputBytes and in the close logic call X() on MemoryOutputStream. None of this is wrong, but you cannot check the writer's logic against the names. For example, whether an empty list falls back to the field's own text can only be worked out by guessing what j() returns.

The real hazard is that letters collide across types and overloads. On CompositeElement, O() is the schema element, but on Component2, O() is the child count. F(string) assigns a name, while F(int, string) sets a component value. j() reads the field text, but j(int) sets the component index. N(int) on CompositeElement selects a repetition, while N(int) on ComponentList fetches an item. So I cannot do a textual replace. I have to resolve each call site by receiver type and argument list. The mapping I'm using: X becomes ToArray, O() becomes GetSchemaElement or GetChildCount depending on the type, and ba becomes IsComposite. E becomes GetRepeatCount, N becomes SetRepetitionIndex, K becomes GetCurrentComponents on the field and GetName on a component, and j() becomes GetCurrentSeparator. Y() becomes HasChildren, a() becomes GetRepetitionValue, and F(string) becomes SetName.

I'm limiting this to a rename rather than also restructuring WriteField. The repeatable and non-repeatable composite branches duplicate the same component loop, and folding them together would be tempting. But mixing a rename with a behavioural refactor makes any output difference much harder to trace, so the duplication stays for now. ComponentList's H() and N(), outputBytes.O and I, and outputStream.ou() also keep their names in this pass. Their call sites in this file stay as they are, and they can be handled separately.

Several other files call the same members, and they have to move together or the build breaks. The segment class sets schema elements and reads field values. The reader does path lookups through GetComponentCount, GetComponentAt and GetValueAt. The parser-facing accessors map segment level, flag, id, position, length and label onto CompositeElement. The other output paths also capture memory stream bytes. I'll let the compiler find every remaining use. Anything reached through reflection or string lookup would not show up that way, so I still need to search for such uses.

Some edge cases need to keep their current behaviour. The memory stream's pending bytes must still be appended in GetOutputBytes while the stream is open, and saved before close in the close path. When the element position reaches the segment schema's GetKind(), UndefinedSegmentError must still be thrown with the field's repetition value. A nested component with no children must still be written as a single sub-component carrying its own text. Each repetition after the first must still get a StartRepeatedElement. The non-composite branch must still call WriteElement once when the repeat count is not positive.

Tests should pin the byte-for-byte output. They should write segments with plain fields, repeated simple fields, repeatable composites, and components with nested children, including a nested component with zero children. Then they compare the results to output captured before the rename. One test should read GetOutputBytes before the stream is closed and again after, and confirm both contain the pending output. Another should push more elements than the segment schema defines and assert that UndefinedSegmentError is still raised.